Under some system locales, such as German or Russian, the trade panel shows position and pending-order numbers with a comma as the decimal separator. This affects volume, open and current price, profit, interest, commission, stop loss and take profit. Prices should read the same everywhere, with a dot, whatever the user's regional settings. Trading figures that change with the OS locale are confusing and can clash with other parts of the app that expect dot-formatted numbers. Please make these display values independent of the current culture.

Right now the PositionViewModel constructor builds every display string with a bare ToString("F2") or ToString($"F{SymbolDigits}"). That covers volume, open price, current price, profit, interest, commission, and the stop-loss and take-profit displays. Without a format provider, .NET uses the current thread culture, so on a machine set to a comma-decimal locale these come out as "1,23456" and not "1.23456". The numeric backing fields such as _price, _profitValue, _stopLossValue and _takeProfitValue are doubles and are unaffected. Only the strings vary.

The fix I want is to pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using. I could instead force the thread or application culture to invariant at startup. That would be a global side effect on everything, including dates and anything else the user expects localized, so I prefer to be explicit at each format site. The nullable current price keeps its "-" fallback through the null-conditional, and the stop-loss and take-profit branches still only run when the value is greater than 0. The precision rule stays as it is: SymbolDigits falls back to 5 when the position reports 0 or less.

The same pattern exists in PendingOrderViewModel. There the volume formats with F2 and the computed Price, StopLoss and TakeProfit properties format with Digits, so they get the same treatment. Other view models and update paths that reformat these values on price ticks probably do the same thing and need checking, or the first render would be invariant and later updates localized again. A test should set CurrentCulture to something like de-DE, build a position with known values, and assert that OpenPrice, Volume, Profit and StopLossDisplay use a dot and the expected digit count.